The help message boxes in the setup form build their text with the legacy string function `Chr$`, joining paragraphs with pairs of line feeds. These are the Ancestry Trees options, the Descendants Trees options, font names and sizes, and margins. That style is left over from older Visual Basic and clashes with the cleanup going on elsewhere in the project, where legacy idioms are being replaced with plain .NET-friendly calls. The help boxes should keep exactly the same wording, titles and blank-line paragraph spacing. Only the old-style string calls should go.

Four help handlers in formsetup each build a message by concatenating several long string variables. These are out1 to out4 for the tree options, w1, w2, w4 and w5 for fonts, and tab1 and tab2 for margins. Between paragraphs they put `Chr$(10) & Chr$(10)` so each paragraph is followed by a blank line, then pass the result to MsgBox with a padded title. The descendants help is split across three MsgBox calls, and only the first uses the line-feed pairs. A comment above it mentions `Chr$(10)` by name.

Nothing is functionally broken. `Chr$` is the String-typed form that Visual Basic keeps for compatibility, and `Chr(10)` returns the same line feed as a Char. Because the surrounding expression is a string concatenation with `&`, a Char operand becomes a one-character string, so the built text is identical. Other files are being cleaned up in the same spirit. There, `New Font(options(5), ...)` calls get an explicit `CStr` around the font name so that the conversion is stated rather than left implicit. Here, the goal is to drop the dollar-suffixed legacy form so the setup form reads like ordinary VB.NET.

I could go further and use `vbLf`, `vbCrLf`, `Environment.NewLine` or `ControlChars.Lf`, or collapse each pair into a single constant. Any of these would change more than needed. `Environment.NewLine` is a carriage return plus line feed, not a bare line feed, which could subtly change how the message box spaces lines. The aim is a like-for-like swap, so I keep `Chr(10)` and the same number of them in the same places. I also leave every text string and title, including the odd padding spaces in the titles, untouched. The comment naming `Chr$(10)` should be updated to say `Chr(10)` so it still describes the code beside it.

The edge cases are small. Each paragraph break must still produce exactly two line feeds, or paragraphs will run together or gain extra gaps. No `$` may be left behind in any of the four handlers, neither in code nor in the comment. Since `Chr` with a Char result relies on `&` doing the string conversion, I have to make sure no call site uses `+` or passes the character somewhere a String is strictly required. In these handlers every use sits inside an `&` chain, so that is fine. Other forms in the project probably still use `Chr$` and may deserve the same treatment, but that needs a separate look.

Testing is manual, since these are MsgBox help handlers. Open each help topic and compare against the current build. The Ancestry Trees box should show three paragraphs separated by blank lines. The first Descendants box should show two paragraphs with one blank line between them, and boxes two and three should be unchanged. The fonts box should show four paragraphs, and the margins box should show two paragraphs followed by the closing OK/Cancel sentence. The titles should read exactly as before.